In the setup wizard, the "Отмена" (Cancel) button sits at the far right edge of the footer and "Далее >" (Next) sits to its left. Standard wizards put Next at the right and Cancel to its left. The order should be swapped so the dialog looks familiar and users don't press Cancel by mistake when they mean to go forward.

The wizard's base form builds its footer in code. It draws a separator line at y 333, then creates two 88×24 buttons at y 346, both anchored bottom-right. Right now btnCancel is at x 397, which is the rightmost slot next to the form edge, and btnNext is at x 303. That puts the primary forward action in the secondary position, and it is the cause of the awkward order. The fix is to swap the two X coordinates so btnNext takes 397 and btnCancel takes 303. The sizes, anchors and click handlers stay the same: Cancel still calls CloseForm with DialogResult.Cancel, and Next still calls OnNext.

I'm not reordering the AddRange call. Z-order doesn't matter for buttons that don't overlap. Tab order probably follows the add order, which already puts btnNext before btnCancel, so focus order still lands on Next first. Anchoring keeps the buttons in the swapped positions when the form is resized. A check should confirm that, on the default size, btnNext's Left is greater than btnCancel's and both keep their handlers. Derived pages that move or rename these buttons still need a look.